On the terminal, a failed server call while scanning a storage zone barcode to commit a transaction, deleting a transaction, or refreshing it throws straight out of the handler. The user gets no readable message and the screen can be left half-updated. Failures should instead show up the way other problems already do: in the error banner, or as the normal failed-delete report. The error banner has a second problem. An older six-second timer can clear a newer message after only a moment, so operators miss errors. Each message should stay up for its full time.

Today the ErrorMessage setter starts a one-shot six-second timer through Device.StartTimer for every non-empty message. The callback writes an empty string into m_ErrorMessage through SetProperty and raises IsErrorMessageVisible. Nothing ties a timer to the message it was started for. If a second message arrives four seconds after the first, the first timer fires two seconds later and wipes the new one. That is how a message can vanish almost at once.

I want each timer to clear only its own message. In the callback I compare the current m_ErrorMessage with the value captured when the timer started. If they differ, the callback returns false and leaves the field alone. I use ReferenceEquals rather than string equality on purpose. With a value comparison, an old timer would still clear a newer message that happens to have the same text. Messages built by concatenation, such as "EXCEPTION :" plus the exception text, are new instances each time, so they are told apart. I could keep a counter or a timer handle instead. But StartTimer gives me no way to cancel, and a capture plus one guard line is the smallest fix that works the same way in every view model that has this setter. One case still needs a look: the same interned literal set twice in a row. It depends on whether SetProperty treats that as a change and whether the setter restarts the timer in that case.

The second part is unhandled exceptions. When a scanned barcode starts with "StorageZone:" and the ID parses, CommitTerminalTransaction is awaited with no guard. A network or server failure escapes the async handler. I wrap the whole commit-and-alert block in a try. The catch sets ErrorMessage to "EXCEPTION :" plus the message and calls Vibrate(), because a scanner user probably isn't watching the screen. The success, error-text and generic-error alerts and the PopToRootAsync stay exactly as they are, only moved inside the try. The scanned barcode is still cleared after this block, so a failure doesn't leave a stale scan behind.

For the delete path, DeleteTerminalTransactionAsync can throw too. I start isDeletedTransaction at false and assign it inside a try. The catch only writes the exception to the debug output, because a false result already goes to the existing failed-delete report. The comment says the page is left in both cases, so a thrown call then behaves like a refused delete rather than stopping halfway. In the refresh handler, IsRefreshing is set to true and UpdateTransaction is awaited bare. An exception there would skip UpdateBufferInfo and whatever follows. I catch it, put the message in ErrorMessage, and let UpdateBufferInfo run. The existing comment says that call is meant to refresh the info after a failed fetch as well.

The same timer guard and commit try/catch go into the sibling view models that copy this pattern. The cargo details load also gets a try, so IsBusy doesn't stay stuck after a failed fetch. I keep the wording "EXCEPTION :" the same everywhere so the banner reads alike across screens.

Tests should pin down four things. First, with two messages set a few seconds apart, the second stays visible until its own six seconds are up, while the first timer's callback leaves it alone. Second, when CommitTerminalTransaction throws, ErrorMessage gets the exception text, Vibrate is called, no alert is shown, and no navigation happens. Third, when the delete call throws, the flow takes the failed-delete branch. Fourth, when UpdateTransaction throws during refresh, ErrorMessage is set and UpdateBufferInfo still runs.